Pasting a tab-separated line with more cells than the element editor has columns into the DB element grid goes wrong today. The wanted behaviour is that the first three cells land in Index, Value and Comment, any extra cells are ignored, and the saved table comes out correctly. Users paste from spreadsheets with extra columns, so this needs to work and stay covered by a test.

Right now, when a pasted line has more cells than fit, the paste handler in the DB edit dialog shifts the start column to 4 minus the number of cells. With six cells that gives a negative column. It then writes each cell to dr[col + iColCount + 1], so it aims at DataRow positions that are out of range or belong to the wrong field. The guard only checks that the row exists, so nothing stops writes past Comment. The +1 offset also assumes how DataRow columns line up with grid columns, which is fragile. My fix clamps the shifted column to at least 1. It writes only while col + iColCount stays within column 3. It finds the target field through gridDB.Binder, mapping the grid column to its field and that field's MappingName, instead of using raw ordinal arithmetic. Extra cells are then dropped quietly rather than wrapping around or throwing.

The test should drive the real dialog. It turns on the definition, sets the size to 4 and creates the table. It then puts a six-cell line on the clipboard, pastes at row 1, column 1, confirms with OK and saves. The saved file must contain "DB\tTable\t[4]\t12,;first speed". That shows the value and comment reached the right fields and that x, y and z went nowhere.